The data-analysis unit test fixtures call the shared assertion helpers (AssertMock and AssertFacts) in two different ways. Some pass the fixture itself as a leading argument, and one fixture reaches them through an explicit `base.` qualifier. Because of this mix, the helpers effectively have two public shapes, and a reader cannot tell whether the different forms mean different things. I want every fixture to call these helpers the same simple way, with only the stats dictionary, the expectations, an optional fact category and the message. The expected values in the tests must not change.

In this fixture, every interaction, customer, queue and device check goes through `base.AssertMock(dictStats, filter, ...)` and `base.AssertFacts(dictStats, filter, category, ...)`. The arguments are already in the form I want: dictionary, expected filter, an optional category string, and a message. The other fixtures reach the same helpers as `AssertMock(this, dic, v, ...)`, passing the fixture instance explicitly. So the shared code probably exposes a variant that takes the test instance as a parameter next to an inherited instance form. That is the inconsistency to remove. The other fixtures lose the `this` argument. This one keeps its arguments and only loses the `base.` qualifier, so all test files read the same way.

Dropping `base.` is not automatically a no-op. With `base.`, C# binds to the base class member and skips any override or `new` member declared in this fixture. Unqualified, it resolves to the most derived member. I still need to check that this class, or any class between it and the shared base, does not override or hide AssertMock or AssertFacts. If nothing does, the calls bind to the same methods as before. I prefer the unqualified form to keeping `base.` everywhere. The others call the helpers unqualified, and `base.` suggests, wrongly I assume, that something local shadows them.

The category argument has to stay as it is. The per-device loop deliberately passes `null`, and the merged-device loop passes "DeviceFacts". The comments in this fixture explain that contrast, so I must not normalize it. The queue loop's AssertMock passes only `assert_name` as the message, without the queue ID, while its AssertFacts appends `qfLet.QueueID`. That asymmetry predates this work and is out of scope, so I leave it. Elsewhere, the shared helper's signature has to lose the fixture parameter, or the overload that takes it has to go. Every remaining caller then needs updating, and usings that only supported the old form become dead and can be dropped.

No test expectation moves: dates, time keys, DNs and timestamps stay identical. The check is that the whole test project still compiles, with no leftover calls that pass the fixture, and that every fixture passes with the same assertions as before. The per-device checks with a null category and the merged checks with "DeviceFacts" should behave exactly as they did.